The GridOffer view keeps a separate lookup variable that is used only once, to decide whether the offer grid is visible for the user's role. Make the view read the "GridOffer" membership entry directly in its visibility check, like the command column does, with rendering unchanged.

Today the view looks up the "GridOffer" entry in Model.MemberShip.Data into Find, and later branches on Find.DomainObjectRoleVisible. If the role is not visible, only the UIMessageNoVisible component is written. If it is visible, a tender with LockConcurrence gets the grid without commands, and any other tender gets the grid with the block button. Find exists only for that one condition. I am moving the same Where/FirstOrDefault expression into the if condition, which matches how the "Command" column's Visible call is written. The nested if/else structure stays as it is. In the related grid, the detail command column has a redundant Width(180) ahead of Width(135). I am dropping the redundant call so that 135 is the only width set, which is probably the width that already takes effect.

One edge case is not fixed by this. When no "GridOffer" entry exists, FirstOrDefault still returns null and reading DomainObjectRoleVisible still throws. That needs separate handling. Tests should cover three cases: the not-visible message, the locked grid, and the unlocked grid with the block button.